After the auto-play feature is unlocked, players still cannot open the auto-spin times menu if it was hidden during setup. Unlocking should let them use auto-play and also open the menu to choose a spin count. Otherwise the unlock does nothing visible.

Today the setup path passes m_IsCanShowTimesMenu to m_TimesMenuRoot.SetupMenu, and that value follows IsCanAutoSpin. UnlockAutoPlayMenu sets only m_IsCanUseAutoPlay and calls m_TimesMenuRoot.UnLock(). The existing comment says this outright. So if auto-spin was unavailable at setup, m_IsCanShowTimesMenu stays false after unlock. ShowTimesMenu probably checks that flag, so the menu never opens even though auto-play is now usable. The fix is to set m_IsCanShowTimesMenu to true in UnlockAutoPlayMenu, next to m_IsCanUseAutoPlay. I will also reword the comment to say the flag follows IsCanAutoSpin until the unlock.

I am not re-running SetupMenu on unlock. It would rebuild the menu from the times, levels and VIP arrays, while UnLock() already updates the root. The other controller with the same UnlockAutoPlayMenu needs the same one-line change so the two behave alike. If a later setup sets the flag back from IsCanAutoSpin, that ordering still needs a look. A test should set up with auto-spin disabled, call UnlockAutoPlayMenu, and check that ShowTimesMenu then opens the menu.